The dream's enemies do not fight the way players expect. The skeletons and trolls that populate a dream floor have no weapon of their own in this host. Nothing here sets how far they notice a player, so they may pick a player up across a whole floor instead of a room or two away. The host should give them their own striking attacks, a sword for skeletons and fists for trolls, light enough that a player can fight through. It should also keep their awareness short, so dream floors feel like the game's own dungeons.

Today the host prepares the deer and the bears. For the bears it builds a `bjorn_slam` prefab by hand: a ZNetView, an ItemDrop whose shared data is a one-handed Unarmed weapon with 20 blunt damage, an Area attack of range 3 and no stamina cost. It registers that prefab and assigns it as the default item on both "Bjorn" and "Bjorn_sleeping", with 300 health each. Nothing in this file touches the "Skeleton" or "Troll" prefabs. The dream enemies therefore carry no weapon from here, and their MonsterAI senses keep whatever values the prefab already had.

The skeletons and trolls need the same kind of creature weapon the bear has. I don't want to copy the eleven-line item setup three times. I'll lift it into a private helper, CreatureWeapon, which takes a name, blunt damage, attack type and range. It builds the prefab the same way, registers it and returns it. The bear's slam then becomes a single call with 20, Area and 3, so the bear's behaviour stays as it is. Keeping the helper as a method on the host, rather than a static, matters because Prefab and Register are instance members.

For the dream creatures I'll loop over name and weapon pairs. The skeleton gets "skeleton_sword" with 2 blunt, Horizontal, range 1.5. The troll gets "troll_punch" with 3 blunt, Horizontal, range 2. Each prefab's Humanoid gets its weapon as the only default item. I'll also set MonsterAI m_viewRange to 16 and m_hearRange to 8, so they notice a player a room or two away. The damage values are deliberately small because tests walk a player through floors full of these creatures. The attack type is Horizontal rather than Area because a sword swing and a punch are aimed strikes. One thing to check is that both prefabs really exist in the scene with Humanoid and MonsterAI components. GetPrefab returning null would throw during setup.

Other pieces shift with this. Enemies that now notice and hit the player will disturb tests that assume a quiet floor. The dream tests that wait on a checkpoint or on the weather should put the player in god mode, with a comment saying why. The walking helper should strike any character within a sphere of radius 2.5 around the player, not just those in a small sphere ahead. Enemies now approach from the sides as well as blocking the path. The example's status command can also list living creatures within 30 metres with their health, which makes it easier to watch a fight during debugging.

A test should pin down a few things. The bear still carries `bjorn_slam` with its area attack. A skeleton and a troll spawned in a dream carry their weapons and actually damage an unprotected player. A player walking a floor with the strike helper clears the enemies in reach and still reaches the target point.